Prefabs in the player's data table do not behave like scenes. An entry marked "enabled": false leaves its script switched off when it sits in a scene, but the same entry in a prefab comes out with the script still enabled. A prefab entry that cannot be made also aborts the whole prefab load, while a scene reports the bad entry and goes on with the rest. Prefabs should honour the same fields and report errors the same way, naming the prefab path. Boot's doc comment has two summaries and should become one accurate one.

Scene loading and prefab loading each build objects from an entries array with their own copy of the steps. The scene version calls Make on every entry inside its own try/catch and reports failures through Say with the scene name. It then runs Fill over everything built, switches off objects whose "active" is false, and disables the script component when "enabled" is false. The prefab version in the loader has Make, Fill and the "active" pass, but no "enabled" pass. Its Make calls are not wrapped per entry either, so one exception escapes through the try/finally, which only resets buildingPrefab. The two copies have drifted apart, and that drift is the bug.

I don't want to just paste the missing line into the prefab branch, because that keeps two copies that will drift again. Instead I'll pull the sequence into one method that takes the entries, the name from Entries, and a label for error messages. For scenes the label is the scene name and for prefabs it is the path. The method returns the built list so the prefab loader can still take built[0].go as the root. The scene loader ignores the return value. The buildingPrefab flag stays set around the call and is cleared in the finally, so anything Make or Fill checks during a prefab build sees the same state as before.

The edge cases need care. An empty or fully failed prefab still yields a built count of 0, and the loader still stores and returns null. Because per-entry failures are now caught, a prefab with one bad entry loads the others. If the first entry fails, built[0] is whichever entry came next, which can change the root. That is probably acceptable, but it should be tested. Fill is still not wrapped, in either path, so an exception there still propagates exactly as it did in scenes. The "enabled" pass looks up the component by the entry's "script", which is the same logic scenes already rely on. While in the file, I'll merge Boot's two summary tags into one that mentions build index 0 ("Intro"). I'll also move the "commands" marker so it sits above Exec rather than above the static-reset helpers.

A test should spawn a prefab whose entry has "enabled": false and check that the instance's Behaviour is disabled. It should also load a prefab with one broken entry and check that the output contains "[player] " plus the prefab path, and that the remaining objects exist. Finally, it should confirm that scene loading still reports errors with the scene name.